This file imports MelraLin.MotionCatalyst.DomainModel.Spatial and MelraLin.Utils.Diagnostics, which it probably no longer needs as the surrounding code is reorganised. Those imports should go, so the file states only its real dependencies and stays clean while the other files change.

The header imports MelraLin.MotionCatalyst.DomainModel.Spatial and MelraLin.Utils.Diagnostics next to the Rx, playback, timeline, profiling, bookmark and data-view namespaces. Other files are moving types and persistence between namespaces right now, and this file probably uses nothing from these two anymore. Imports like that make a dependency look real when it is not. If either namespace is later trimmed or moved, this file could also stop compiling for no reason. I am not going to add aliases or fully qualified names. Dropping the two imports is the smaller and more honest fix.

The edge case is a type, or more likely an extension method, that is still resolved quietly through one of these namespaces. Extension methods are easy to miss by eye, so I need to check the whole file body. A clean build alone does not confirm it, because a missing import can change which extension method is resolved without causing a compile error. I leave the other imports as they are.